The relative-quantification test for the ΔΔCt algorithm is too loose to be useful. Today it only checks that the treated sample's ΔΔCt lands in a fixed window of about -2. It never checks that ΔΔCt equals the difference of per-sample ΔCt values worked out from the wells' Ct results. It also never checks how the upper error bar relates to the ΔCt standard deviation. A wrong averaging or error-bar formula could therefore pass. The test should tie these results exactly to the well-level Ct values, and it should stay robust against the synthetic noise.

The test builds a synthetic experiment with two channels, GOI on channel 0 and HKG on channel 1. Samples are in triplicate wells starting at index 0 for the reference and 3 for the treated sample. Amplification curves get a deterministic noise term, currently with amplitude 3. For ΔΔCt the test asserts that treated.DeltaDeltaCt lies in [-2.15, -1.85] and that Avg equals 2^-ΔΔCt. The ratio branch is stricter. It computes normalised quantities from the mean concentrations of the wells in WcResults and compares them exactly with NormalizedQuantityMean and Avg. The ΔΔCt branch has no matching exact check, so a bug in how ΔCt is averaged across replicates would go unnoticed as long as the result fell in the window.

I want the ΔΔCt branch to mirror the ratio branch. For each sample I take the mean Ct of its three wells on channel 0 minus the mean on channel 1. I then assert that treated.DeltaCtMean equals that value for the sample at well 3, and that DeltaDeltaCt equals the treated ΔCt minus the reference ΔCt, both to 9 places. I also pin the error bar. Max should equal 2^-(ΔΔCt − DeltaCtSD), which is one standard deviation in Ct space turned into a fold change. This is probably how the algorithm defines its bars, but I should confirm that against the implementation before relying on it. Both branches need the same "mean over three wells of a channel" lookup. So I hoist WcResults out of the else block and write one helper that takes the first well index, the channel and a selector. The concentration ratio then becomes a one-liner that uses it.

The exact checks replace the fixed window. I lower the noise amplitude from 3 to 1 so the fitted Ct values stay well behaved. Even with less noise, the replicates should still differ enough that the Min < Avg < Max and reference Min < 1 < Max assertions keep their meaning. I should confirm that on a run, because with too little spread the bars could collapse. Slightly different Ct fits could move the fold change a little, so I widen the Avg range to [3.4, 4.6] rather than risk a brittle failure. The exact equalities carry the real precision now.

Edge cases: wc.Single assumes exactly one result per well and channel. That holds for this layout, and a duplicate would fail loudly, which I accept. Reference.Avg staying exactly 1 is still asserted for both algorithms.